The random config pickers in BaseDataManager are harder to read than they should be. In GetRandomConfig and GetExcludeRandomConfig, the local that holds the chosen list position is called `num`. That is confusing because the overloaded GetDataConfig already uses a parameter called `num` to mean a count. GetRandomConfig also has a leftover cast, and the two-argument GetDataConfig stores its result in a temporary it never needs. I want these spots tidied so the intent is obvious, with no change to which config gets returned in any case.

Today GetRandomConfig and GetExcludeRandomConfig each build a List<BaseConfig> from dataConfigs_.Values. The first filters by Difficulty. The second also skips ids already in pastlevelIdList_. Each then draws Random.Range(0, difficultyList.Count) into a local named `num` and indexes the list with it. GetRandomConfig casts the element to BaseConfig, but the list is already typed List<BaseConfig>, so the cast does nothing. The name `num` is also misleading here, because the larger GetDataConfig overload takes a parameter `num` meaning how many configs to fetch. Someone scanning the file could easily read the local as a count.

I am renaming the local to `index` in both methods and dropping the cast. The integer Random.Range call has an exclusive upper bound, so the draw is always a valid position. The `0 < difficultyList.Count` guard stays in place, so an empty list still returns null. In GetExcludeRandomConfig, the empty case still takes the else branch and logs the same Debug.Log message. For the two-argument GetDataConfig, I am returning GetDataConfig(difficulty, challengeMode, 1)[0] directly instead of going through a local. It behaves the same, including on whatever that overload does when it finds nothing.

No other code needs to change, since these are locals and method bodies with unchanged signatures. It is still worth a quick search for any other spot that uses `num` as an index, to keep naming consistent. A test should check three things. GetRandomConfig and GetExcludeRandomConfig return only configs of the requested difficulty. The exclude variant never returns an id in pastlevelIdList_. Both return null when nothing matches.